The legacy account migration has to know, for each bill, how many units the organisation's transactions put on it. Today nothing provides that transaction-side total, and working it out one bill at a time would be slow for large accounts. What is wanted is a per-bill transaction unit total for a given organisation and set of bills, summed in the database.

The transactions repository currently adds transactions and saves, but it has nothing the migration can use to total units per bill. The bill-items side already has GetBillItemsTotalUnitsForMigration, and the migration needs the matching transaction side. If it loaded transactions into memory, or ran one query per bill, each batch would pay for many round trips. I'll write a single query over Context.Transactions. It filters on OrganisationId and on the bill id being in the passed list, groups by BillId, and sums Units. It projects into BillTotalUnitTransaction and returns a dictionary keyed by bill id so the caller can look bills up directly.

A bill with no transactions gets no entry, and I'll say so in the summary so callers treat a missing key as zero. An empty billIds list should simply give an empty dictionary. I'm also dropping the unused usings for Models.Interfaces and the L10n namespaces. A test should check that the per-bill sums are right, that transactions from other organisations and other bills are excluded, and that bills without transactions are absent from the result. The interface probably needs the new method declared as well, which I still have to check.